The admin service that registers our app in a tenant sends its requests to the Graph v1.0 endpoints. It still parses the responses into the beta SDK model types: the Graph service principal, the new application, its password credential and its service principal. The rest of the m365 code is moving its application, service principal and related models to the stable v1.0 SDK. Registration should use the same v1.0 models so the project stays consistent.

In Microsoft365AdminService, app registration calls the Graph REST API by hand. Every URL already points at graph.microsoft.com/v1.0: servicePrincipals(appId=...) for the Graph resource, applications, and servicePrincipals. Yet the generic get and postJson helpers deserialize the responses into Microsoft.Graph.Beta.Models types. The code reads only a few fields from them: Id on the Graph service principal, SecretText on the password credential, and presumably the ids of the created application and service principal. The beta models match a v1.0 payload only by chance. Also, the other m365 services and the in-memory fake now type Application and ServicePrincipal as Microsoft.Graph.Models. Keeping beta here would leave two incompatible Application types in the project.

I considered switching the URLs to beta instead. I'm not doing that, because the rest of the codebase is moving toward v1.0. So I only change the type arguments to the Microsoft.Graph.Models equivalents. The fields read here appear to carry the same names there, so the calling code stays as it is. I still need to check that the project references the v1.0 SDK package. A test should pin down that the Graph service principal id, the secret text and the new service principal id are all read correctly from a v1.0 JSON response.